The model CRUD classes use a different name for the step that loads the stored record before an edit or delete: Get, A, GetVerified, GetOriginal, Select and others. One consistent name across the services would make this step easier to find and maintain, without changing behavior.

Here, both the edit path and the delete path call Get(obj) to load the current record into Old. They then build the " AND EntryID = " filter from obj.EntryID, and the edit path goes on to compare old and new values. The other model classes do the same thing under many different names. I am moving every call site to the one name, Update. That means this file's two calls, plus the definitions, which probably live in the partial CRUD classes and still need a look. Where Update already means something else in a class, that call moves to another name, such as ValidateExisting or CRUD.ValidatePost.

The main risk is overload resolution. If the enclosing method is itself named Update and takes the same parameter type, Update(obj) could call itself and recurse forever instead of loading the stored row. I need to check the signatures and return types in each class. A test should show that edit and delete still get the record as it was before the change, so old values are intact for the comparison, and that the EntryID filter is unchanged.